Several web-service loaders rebuild boreholes from the same downloaded borehole records, and each one converts every numeric field (angle, azimuth, diameter, stemming, subdrilling, position, burden and spacing positions, water column, length) into the single-precision values the borehole model uses, one field at a time. This is repeated in every loader and easy to get wrong when a field is added. The borehole record should already carry these values in the model's precision, so that every loader assigns them directly and all loaders agree on how a downloaded hole is read.

Right now each loader builds a Borehole from MainPHP.boreholes[i]. It passes a DefaultBoreholeConfig whose Angle, Azimuth, Diameter, Stemming and Subdrilling are each cast with (float). It then sets Position, PositionBurden and PositionSpacing as XNA Vector3 values built from cast PX/PY/PZ, PBX/PBY/PBZ and PSX/PSY/PSZ, sets WaterColumn from a cast WC, and calls updateLength with a cast Le once the hole is in the terrain list. The same pattern appears almost word for word in at least four loaders, so the precision conversion is scattered rather than defined once.

The cause is a type mismatch. The borehole record's numeric fields are probably double, while the Borehole model, its config and Vector3 all work in float. Each call site makes up the difference by narrowing. I want to settle it at the source by declaring those fields on the record as float, so the record matches what it feeds. Then every loader can drop the casts and assign straight through.

There were other options. I could leave the record as it is and add a small helper that turns a record into a DefaultBoreholeConfig and a set of vectors. But that still leaves a conversion layer, and it changes the loaders' structure more than I need to. I could also just leave the casts in place. That is harmless but keeps the noise and hides which fields are really float-valued. Changing the field types is the smallest change that removes the duplication. It also has a useful side effect: once the casts are gone, any field I overlook fails to compile, because C# has no implicit double-to-float conversion. The compiler effectively checks that I changed every field I meant to.

The change is limited to the borehole fields listed above. The boretrack measurement points (tmpVecBoretrc, with x.X, x.Y, x.Z) still cast to float, and they come from a different type, so I leave them alone. The deck records that feed toCylindricalCharge and toCylindricalVoid are not part of this either. Beyond these loaders, I still need to check every other place that reads or writes the borehole record. In particular, any save path that fills the record from a Borehole may currently widen floats to double, or depend on the fields being double when serialising. The deserialiser also has to accept float targets for the same JSON numbers.

On edge cases: values that used to be parsed as double and then narrowed will now be parsed straight into float. For ordinary input I expect the result to be the same float, though in rare cases double rounding could make the last bit differ. Large survey coordinates in PX/PY/PZ lose precision in float either way. That precision limit already existed, so this change does not make it worse, but it does mean the record can no longer hold more precision than the model. Integer-like fields such as UBP, USP, BN and Nu are untouched.

A test should load a known borehole record through at least one loader. It should check that Angle, Azimuth, Diameter, Stemming, Subdrilling, Position, PositionBurden, PositionSpacing, WaterColumn and the length applied through updateLength match the source values at float precision. A round-trip case, saving a borehole and loading it back, would confirm that the save side still agrees with the new field types.